In the lectures view, the extra Save and Cancel buttons (the "_Copy" and "_Copy1" variants) do nothing when clicked, so the editing panels they belong to never close. Double-clicking a lecture in the list also fails to start playback. Both buttons should return the view to its normal layout, and double-clicking a lecture should play it.

The four handlers btnSave_Copy_Click, btnCancel_Copy_Click, btnCancel_Copy1_Click and btnSave_Copy1_Click have empty bodies. The panels they sit on are probably shown through visual states, so the view stays stuck in the edited state with nothing to dismiss it. I'll have each one call VisualStateManager.GoToState(this, "BaseState", false). That matches the state name the XAML probably defines; I still need to check that it does. Any actual saving is probably done by commands bound to the buttons, so the handlers only need to handle the layout.

ListBox_MouseDoubleClick currently runs a try block with an empty catch. After that block I'll get the DataContext as MyLecturesViewModel and run PlayLectureCommand, but only when the event isn't already handled, the view model isn't null, and CanExecute(null) returns true. The null check covers design time or a missing context. A test should check that double-clicking with a selected lecture plays it, that nothing happens once the event is marked handled, and that each button brings the view back to BaseState.